The background map effect has three problems. Every time the background texture changes, a new Sprite is created and the old one is never freed, so sprites pile up over a session. If a search is cancelled, or finishes and shows its result, while a night blend or a deferred map change is still in progress, that work is silently dropped. The background can then be stuck part-way between day and night, or show the old map. Separately, the Walk1 blend starts at the wrong moment when the time scale is not 1. All three should be fixed.

Today `ChangeBackGround` and the day/night texture switch near the bottom of the class each call `Sprite.Create` directly and assign the result to `BackGround.sprite`. Nothing keeps the previous sprite or destroys it. Sprites made at runtime like this are not released just because they are no longer referenced, so every map change or texture swap leaves one behind. Because all three call sites build the sprite the same way (the whole rect, pivot at the centre), I want one small helper that remembers the last sprite it made, calls `Destroy` on it, and then creates the new one. I destroy only the sprites this component created. I never touch the Texture2D, which comes from `AssetBundleManager` and belongs to it.

The cancellation issue is in `CancelSearch` and in the result branch that ends the search sequence. Both call `StopAllCoroutines()`, which stops every coroutine on this behaviour. That includes `BlendNight`, which may be fading `_NightAmount`, and `WaitingChange`, which `ChangeBackGround` starts when `shader.IsUsingShader2` is true so it can apply the map later. After the stop, `isBlendingNight` stays true and nothing completes the blend or the map change. I could replace the blanket stop with a list of specific search coroutine handles. That means tracking every search routine, and the risk of missing one is high. It is simpler to keep `StopAllCoroutines()` and then restart the two pieces of work that should outlive a search.

To do that I need to know what was interrupted. `BlendNight` will save its `toAmount` in a field when it starts, and `ChangeBackGround` will set `hasPendingMap` and `pendingMapType` before it defers. When the map is actually applied, the flag is cleared again. A restart helper then runs right after each `StopAllCoroutines()`. If `isBlendingNight` is set, it resets the flag and starts `BlendNight` again toward the saved target. The original duration is not stored, so I use 2. I should check that 2 matches how the callers normally start the blend. If a map is pending, it starts `WaitingChange(pendingMapType)` again. The restart comes before `InitLamp(0)` and `Init()`. I still need to check that `Init()` doesn't reset `_NightAmount` or the pending state in a way that fights the restarted blend. Another edge case: if `WaitingChange` ends by calling `ChangeBackGround` while the shader is still in use, it simply defers again and keeps the pending state. That is fine.

In `Walk1`, `duration` is already `0.7f*timeScale`. `startBlendTime` multiplies by `timeScale` a second time, so the blend start grows with the square of the scale. With a fast search the blend starts too early, and with a slow one too late. The comment says the blend should start at a fixed fraction of the duration, so I remove the extra factor and keep `duration * 0.643f`.

No other code needs to change. All the new state is private fields on this class, and the public signatures stay the same.

For testing, repeatedly changing maps and toggling day/night should keep a steady count of live Sprite objects rather than a growing one. Cancelling a search in the middle of a night blend should still end at the target night amount. Calling `ChangeBackGround` while shader 2 is active and then cancelling should still apply the new map. `Walk1` should start blending at about 64% of its duration at any time scale.